If the grid player is paused while pawns are still animating and the player is then stopped, the grid resets immediately and gets swapped in the middle of the animation. Stopping should instead wait for the running animation to finish before resetting, the same way it does during play.

Right now StopPlayer sets wasPlaying only when PlayerState is StepMoving, Playing or PlayingFaster. In those states the reset is deferred to the coroutine that is moving pawns, which does it once its animation ends. Pausing changes PlayerState to something outside that set, but the coroutine's movement can still be running. So a stop after a pause falls through to the immediate reset and swaps the grid under a live animation. The player state is therefore the wrong thing to check. The real question is whether pawns are moving.

I'll also treat gridView.IsAnimating as "was playing". That covers the paused-mid-animation case and leaves the existing states alone. I still need to confirm that gridView exposes an IsAnimating flag that is set for the whole movement, and add it if not. I also need to confirm that the coroutine checks for a pending stop after its animation even when paused, or nothing would ever reset. A test should pause during a move, stop, and check that the grid resets only after the animation completes. It should also check that stopping while paused and idle still resets right away.